When an approved or cancelled purchase return is opened, its lines carry only an identifier, a quantity and unit ids. The screen cannot show which item was returned, at what landed cost, or which serials went back. The return picker also does not say which warehouse each invoice belongs to. Both views should show this directly.

Today PurchaseReturnLineDto holds just PurchaseLineId, Quantity and UnitIds. A client rendering a posted return would need to resolve each purchase line separately to find the item name, the cost and the serial numbers behind those unit ids. The new posted-line row in the view binds ItemName, Quantity, LandedCost (formatted as DA) and a wrap panel of Serials chips. So I'm putting those values on the DTO itself, with empty-string and empty-list defaults so that older payloads still deserialize. ReturnablePurchase likewise gains a Warehouse string next to the supplier and date, for the invoice picker.

The server side that builds these DTOs probably needs to fill the new fields: ItemName and LandedCost from the purchase line, and Serials from the units being returned. I still need to check where that mapping lives. A test should confirm that a posted return's lines come back with a name, a cost, and one serial per returned unit. Lines without serials should yield an empty list, not null.